The looping carousel tracks which item is in the centre, but every item under content stays visible at once. Stepping the carousel forward or back, or filling it with new items, should leave only the centred item showing. The store's case tab, for example, should show just the case currently selected.

Today InfiniteScroll keeps a centerIndex. It resets it to 0 when the items are set, and it wraps it forward or back modulo the item count. It then raises OnContentUpdate or OnSelectItem, but it never touches the children's visibility, so every child of content stays active. The fix is a small helper that walks content's children and calls SetActive on each, passing true only for the one whose index equals centerIndex. I call it after the reset to 0 when the items are set, and after each step, in both cases before the callback fires. That way subscribers already see the new visible state. I could move or reposition children instead, but toggling active state is the least code and matches the new summary: only the centred item is shown.

Edge cases: with a count of zero, the step returns early, so nothing is toggled. The helper indexes content's children directly, so it assumes they line up with PrefabItems. That probably holds, but it needs a look. A test should step through the case tab and check that only the selected item, such as the boost case, is active, and that wrapping past the end works.